Opening the diplomacy panel more than once stacks up government flags. Each opening of its default page adds another set of flag images beside the old ones. The page should show each government's flag only once, however many times the panel opens.

The diplomacy panel's default page fills its list of governments with ImgDrapeau flag images each time it opens. Going by the symptom, the old entries are never cleared, so a second or third opening probably adds a fresh set next to the leftovers. The fix is to remove the old copies before refilling. I plan to find them by their tag rather than by keeping a list of spawned objects, since the tag survives panel closes and any rebuild of the page. I still need to check that nothing else in that container carries the same tag, or it would be deleted along with the flags.

The test plays a Shanxi training start as Yan Xishan and opens BtnDiplomacy three times, closing it with Escape between openings. It counts "[ImgDrapeau]" in the first show and in the last. The count must be nonzero, so the page really shows flags, and the last count must equal the first.